The message header builder writes the From, To and Return-Receipt-To values exactly as given. A carriage return or line feed inside an address or display name ends the header line early, and the rest becomes a separate line in the header block. Encrypted messages have a related problem. When quoted-printable is chosen, the header still says quoted-printable, but the body is encrypted output, which is never quoted-printable. That encrypted body is also written as one unbroken line. Headers should stay one line each, and encrypted bodies should be declared and laid out correctly.

Today the builder puts emailMessage.FromAddress and emailMessage.ToAddress straight into the From and To lines, in both the named and unnamed forms. Display names go through IsAscii. If every character is at or below 127, the name is written raw. Otherwise it goes through ConvertHeader with the body encoding. CR and LF are at or below 127, so a name holding a line break counts as ASCII and is written raw. Return-Receipt-To is assembled from ReturnReceiptTo, or from FromName and FromAddress, and nothing is cleaned there either. Any of these values can split a header over several lines.

For the addresses, the sender class already has a StripLineBreaks helper. I can see that it deals with a null value. I want to reuse it rather than write a second copy that could behave differently. That means changing it from private to internal on SmtpMailSender. I wrap both the From and To address arguments in it, and I wrap the whole Return-Receipt-To expression, whichever branch produces it. Stripping is right for addresses because a line break is never valid inside one.

Display names are handled differently, because a line break in a name is arguably content the caller meant to include. Changing IsAscii to return false on '\r' or '\n' sends such names down the existing ConvertHeader path. There they come out encoded instead of raw, so they cannot begin a header line of their own. This keeps IsAscii as the single decision point. The cost is that a name with only a line break and otherwise plain ASCII now gets encoded, and I accept that. I add a summary comment to IsAscii so the extra condition does not look accidental.

The encryption fix has two parts. The Content-Transfer-Encoding header is chosen from BodyTransferEncoding alone. The body, though, is replaced by the EncryptMessage output whenever EncryptMessage is set and EncryptionKey is non-empty. The header condition needs the same test, so that quoted-printable is declared only when the body really is quoted-printable. Otherwise it falls through to base64. Second, EncryptMessage's output is probably one long base64 string, which is why I pass it through IOBase.SplitBase64String. I expect that helper to break the string into lines, which keeps the body within line limits. I should confirm that it splits at CrLf the way the unencrypted base64 path does.

Beyond this builder, StripLineBreaks has to become internal. The recipients loop that starts right after the To header also writes addresses and names. It still needs a look to see whether it is cleaned elsewhere or needs the same treatment. I leave ConvertHeader as it is.

Tests should pin down the following:
- A FromAddress or ToAddress containing CRLF produces exactly one From or To line with the breaks removed, in both the named and unnamed forms.
- A Return-Receipt-To built from each of its three sources comes out on one line.
- A display name containing "\n" is emitted encoded rather than raw.
- An encrypted message with QuotedPrintable selected declares base64.
- The same message without a key still declares quoted-printable.
- The encrypted body is broken into lines rather than written as one.
- A null address does not throw.